Some private fields have vague names that make the code hard to follow. In the language helper, the timestamp of the last language read is called _comprobado, which reads as "checked" and not as a time. Rename such fields so that they say what they hold, with no change in behaviour.

The language property caches the game's selected language. It stores the current time in _comprobado and then reads Localization.instance again, only when Time.realtimeSinceStartup minus _comprobado is more than 1 second. The starting value of -10 makes the first read always refresh. The name _comprobado sounds like a flag, as if it meant "has been checked", yet it holds a timestamp. A reader could mistake it for a boolean. I am renaming it to _ultimaComprobacion, meaning the time of the last check, which matches the summary comment above it.

This is a pure rename of a private static field, so only the declaration and the two uses inside the check change. The -10 start, the 1-second window and the null handling for Localization.instance all stay the same. In the same pass I am also expanding terse fields elsewhere, such as _c to _comportamiento in the effect component, and updating the comments that name them. There is no new behaviour to test. A build, plus a quick check that the language still switches, is enough.